The network message handler in `Net` is hard to read and easy to misuse. Decoded messages are held in locals named `message`, `message1`, `message3` through `message14`, and players in `player1` and `player2`, so a reader cannot tell which packet a variable holds. The use-card reply exposes its outcome through a field called `mtest`. The card table's `SetRestCardNum` actually subtracts from the count, which invites callers to pass a new total. I want these names to say what they hold or do. Game behaviour must stay exactly the same.

Today the dispatch in `Net` is one large switch on `MSG_ENUM`. Each case either casts `StructConvert.ByteToStruct(pData, type)` to the message struct or calls `FromBytes(pData)` on a new instance, then forwards fields to `GameManager`. The locals are numbered, for example `message4` for the ready packet and `message9` for a played card. The player locals `player1` and `player2` sit next to a plain `player`. Only the struct type on each declaration tells a reader what the variable means. The use-card case passes `usecard.mtest` to `IsCommitSuccessful`, and that field name says nothing about what it carries.

The numbering exists for a reason that still holds. C# gives every case section the same scope inside the switch block, so two cases cannot both declare `message` or `player`. `type` is declared once in the first case and reused by the later ones. Whatever new names I choose must therefore stay unique across the whole switch. I will name each local after its packet: `rewardDest`, `playerDataNum`, `enterTable`, `ready`, `playerEnterTable`, `playerSendCards`, `sendCard`, `notifyOutCard`, `playerOutCard`, `kickPlayer`, `playerLeave` and `tableError`. The two player locals become `sendCardsPlayer` and `sendCardPlayer`. These names are close, but each follows the packet it belongs to, and neither clashes with `player`, `readyPlayer`, `notifyPlayer`, `outCardPlayer` or `leavePlayer`. I considered wrapping each case in its own braces so short names could repeat. That would change the shape of every case, and descriptive unique names are the smaller, more readable step.

`CardTableData.SetRestCardNum` does `mRestCardNum -= num` and then refreshes the UI. Its doc comment has to warn that the argument is a count to subtract, not a new total. That warning is a sign the name is wrong. I will rename the method `ReduceRestCardNum` so the name states the operation, and cut the comment down to the one non-obvious point: passing 0 only pushes the current count to the UI. I prefer this to changing the semantics to a real setter. A setter would force every caller to compute totals and would risk breaking the existing dealing logic. The two known call sites are the reset path in `CardTableData`, which passes 0, and the send-card case in `Net`, which passes 1. I still need to search the project for any other callers before renaming.

Renaming `mtest` to `mResult` means editing the `MSG_CENTER2CLIENT_USECARD` definition and its `FromBytes`. Probably nothing else reads the field, but I need to check. Renaming the field must not change where or how `FromBytes` reads it from the byte layout. While I am at it, the same kind of cleanup applies elsewhere: `tmpPlayer` in `PlayerHuInfo`, `temp` in `PlayerPeekCurCard`, `faitList` and `removeMax` in `CardUnionListSet`, and a dead `BitConverter.GetBytes(MainJing)` assignment in `HuCardStruct` that is immediately overwritten.

Some edge cases must stay exactly as they are. The rest-card decrement happens only inside the `sendCardPlayer != null` branch, so a packet for an unknown player ID still leaves the count alone. The relative-seat formula `(mSeatNumber + 3 - mainSeat) % 3` is kept unchanged. The auto-play check still compares the out-card player's ID with the local account's `dwAccID` before looking at `mIsAutoPlay == 1`.

Because this is a rename with no intended behaviour change, the main check is that the project compiles with no stale references to `SetRestCardNum` or `mtest`. A test should pin down three things. First, a send-card packet for a known player lowers the rest count by exactly one, and one for an unknown player does not. Second, the reset path with 0 leaves the count at `mTotalNum - 76`. Third, the use-card result bytes still arrive at `IsCommitSuccessful` with the same value as before.